On the P3 panel, the random-number execute buttons do not show a proper caption: each displays its internal control name instead of the intended label "隨 機". They are also created shorter than the 新增 and 修改 buttons, which are later resized to a height of 28, so the label has too little room. The four option checkboxes in the 號碼轉換 layout (delete duplicates, handle pairs, handle splits, delete undrawn) likewise get no readable captions from that layout. Users need clear, fully visible labels to know what each control does.

Right now the buttons in `s_nAstButton`, plus the ones produced by `iAGT7PZUW` from `s_nAiButton`, are created in one loop. That loop passes the control name `stName` as both the name and the text, with a height of 23. `btnAdd` and `btnBuy` also start at 23 but get `SetBounds(..., 72, 28)` in the layout. That suggests 23 is too short for 9pt text at this size. So the random-play buttons end up cramped and show identifiers like "btn…" as their captions. In the 號碼轉換 layout, the loop over `nAstOption` only sets the bounds of the four checkboxes and never sets their text.

The simplest fix is inside the existing loop. I create these buttons at height 28, the same height that `btnAdd` and `btnBuy` end up with. For entries from `s_nAstButton` I give the caption "隨 機", but I leave `btnAddToTicket` out because it is a different action. Its caption probably comes from somewhere else, and I still need to check where. The `s_nAiButton` buttons on `pnlData` keep their current text, because I have no better label for them here. For the checkboxes, I set the text alongside the bounds, using a parallel array of captions: 刪除重複, 處理對子, 處理拆分, 刪除未出. The layout already owns these controls, so it is the natural place, and the captions stay aligned with `nAstOption` by index.

One edge case: if any layout step later calls `SetBounds` on these random buttons, that call overrides the creation height. I should check that the P3 layouts do not shrink them back to 23. A test should confirm three things: a `s_nAstButton` button other than `btnAddToTicket` reads "隨 機" with a height of 28, `btnAddToTicket` does not read "隨 機", and each of the four checkboxes shows its Chinese caption after the 號碼轉換 layout runs.